The lobby square has a quest NPC, but the only way to reach it is to touch the NPC itself. The world map board has a head icon that walks the player over to it. The NPC should get the same: a head icon that walks the player to it and opens its town quest popup. A test should cover this.

Today SquareNpc only arms its area trigger when it is touched directly, and the host's Square setup places the world map board with its icon but no quest NPC. The existing lobby test enters the square, touches "gevGotoTargetObject", and checks that the player ends within 2 units of WorldMapBoard. I want the NPC to mirror the board's icon flow. On setup it instantiates a head message under the SquareManager hudRoot, and its action resets all the NPC colliders, arms this one, and then fires at once if the player is already inside. Otherwise it asks SquareManager to move the player to the NPC's position. The already-inside case matters because otherwise the walk would probably never cross the trigger.

The host needs to create QuestNpc at (0, 0, 8) with a head message prefab. I'll extend the existing test rather than add a new one, since the lobby state carries over. After the board walk, touching "gevClickedAction" should leave the player within 2 units of QuestNpc, and a DialogQuestPopup should exist.